The shared static helper class in namespace bul paints the background, border and drop-down arrow for our colour-aware controls, and it also wires colour handlers and sets window themes. Its current name, uWz, says nothing about what it does, so callers in combo boxes, text boxes, forms and toolstrip renderers are hard to read and search. Give the class a descriptive name that states its purpose, with no change in behaviour.

Every painting path for these controls goes through static methods on bul.uWz. Nun fills the background and border and hands back the fill colour through an out parameter. vuE draws the drop-down arrow and returns its bounds. vuI gives the scaled corner radius. Other methods wire the colour handlers or set the window theme. In ItemComboBox the paint code calls Nun and then vuE. Other callers include a focus-cue path that checks vuI for a value of zero or less, and a border-thickness calculation that multiplies vuI. The name uWz gives no hint of any of this, so I am renaming the class itself to BFColourControlsTools. That matches the BFColourControls naming its own methods already use, such as WireControlForBFColourControls.

I am not adding an alias or a wrapper class. That would leave two names for the same helpers, and the class is static, so nothing holds an instance of it. The rename only compiles if every reference moves with it. That covers the fully qualified bul.uWz calls and the unqualified uWz calls inside other namespaces, in the combo box, text box, toolstrip renderers and forms, plus any other files that still need a look. Method names and arguments stay exactly the same, out parameters included. A successful build plus the existing rendering checks should confirm nothing changed. A test could pin down that the combo box still paints the same fill colour and arrow bounds.